HelpParser only trims a trailing backslash from the site root path. A root given with a trailing forward slash keeps that slash, so the cut-out page path loses its leading separator and page URLs come out wrong. Both separator styles should work the same way.

Both HelpParser constructors normalise rootPath by dropping one trailing backslash. The comment says why: GetUrl cuts the root off the file path, and what remains must start with a separator, so "\help\a.htm" maps to "/help/a.htm". A forward slash is also a valid separator, and Path.Combine on the running platform may use it. A root passed as something like root + "/" still ends in "/". The cut then eats the separator, and a format like "/site{0}?v=1" yields a path without the slash after "/site".

The fix is to treat a trailing "/" the same as a trailing "\" in both the directory constructor and the file constructor, still trimming just one character. I'll reword the comment to say "separator". Probably the test should parse a file with root + "/" and the format "/site{0}?v=1", and expect "/site/help/a.htm?v=1". It should also check that a root the file doesn't live under gives a null PageUrl.